Several small faults in the timer window need fixing. After the third press clears the time, Save Score stays available, so a time that is no longer shown can still be saved. When a score picture cannot be written, for example because the chosen folder is gone, the user sees the error and then "Picture Score save." anyway. When the update check fails, such as when offline, the users window never opens. Database connections, readers, bitmaps, folder dialogs and the HTTP client are never released, which can leave the database file held open. Each case should behave the way its normal path does.

The timer key handler steps through `VerifyCycle`. The second press stops the timer and makes `label5` visible, and probably enables `SaveRecord_Mnu` and colours it; I need to check that branch. The third press writes "0" to `TimeDefil_Lbl`, resets `VerifyCycle` and `TimeDefil`, but leaves the menu enabled and the label showing. A save at that point would store a reset or stale time. The fix is for the third press to undo what the second press set up: disable `SaveRecord_Mnu`, set its `ForeColor` back to black and hide `label5`. I keep the comment in step with this. Before I settle on black, I should confirm it is the idle colour the menu has elsewhere.

In the capture handler, `ControlBmpToFile` catches its own exception and reports it through `ErrorLog`. That probably raises the "Error!" box. The caller cannot tell that anything went wrong, so it hides `MarkupPic_Lbl` and shows the success box regardless. I make `ControlBmpToFile` return a bool: true after `bitmap.Save`, false in the catch. The caller shows "Picture Score save." only when it gets true. I could have let the exception escape to the handler's own catch, but that would change what the error says. Returning a flag keeps the existing message. Hiding `MarkupPic_Lbl` still happens in both cases, which is right, because the capture attempt is over either way. The statistics window has its own `ControlBmpToFile` and its own capture handler, and both need the same change so the two windows agree.

`VerifyUPDT` is async void, and its catch is empty. A check that finds no update goes on to open the users window. A network failure therefore leaves the user with no users window at all. Calling `OpnUsers()` from the catch makes a failed check behave like a check that found nothing. Two things need a look. First, if `OpnUsers` can throw, that exception escapes an async void method, so it should deal with its own errors. Second, I need to be sure no exception can occur after the no-update branch has already opened the window, or it would open twice. In the other copy, `EnsureSuccessStatusCode` turns an error status into an exception. That way an error page is not mistaken for a version string, and it ends up in this same fallback.

For the resources, I use C# 8 `using` declarations. The other files use the same form, so the language version should already allow it. These go on the `SQLiteConnection`, `SQLiteCommand` and reader objects in the execute and query helpers, on the capture `Bitmap`, on each `FolderBrowserDialog`, and on the `HttpClient`. Disposal runs in reverse order, so the reader is closed before its connection. Leaving the explicit `connection.Close()` in place does no harm. The main gain comes when a query throws: the connection is then still released, instead of waiting for finalization while it holds the database file. Switching to block-form `using` would nest the helpers more deeply for no benefit.

In the same pass, the user-table matching in another file treats a longer name as a match. Bobby's tables count as Bob's, because only the name prefix is compared. It now also requires that `NameCubeVerif` recognise the rest of the table name as a puzzle.

The tests should pin down the following. A capture into a folder that does not exist shows an "Error!" box and never shows "Picture Score save.". A successful capture still writes a JPEG. The export for Bob leaves out a `BobbyTroisX` table. A further test should show that `SaveRecord_Mnu` is disabled and `label5` hidden after the third press.